The pathfinding code lives under the namespace `SolroVel`, an unclear name that says nothing about what the code does. Callers across the game (scenes, buildings, heroes, skills, tiles) have to write `SolroVel.NavPoly`, `SolroVel.NavMesh`, and so on. It should be renamed to something descriptive so the navigation layer is easy to recognise and find.

In SceneAttack, the drop-check polygon `_dropCheckPoly` is declared and created with the fully qualified `SolroVel.NavPoly`. The nearest-cell fallback, used when a tap is outside the nav mesh, types its result as `SolroVel.NavCell`. Nothing about the behaviour is wrong. The problem is the namespace name, which gives no hint that these types are the nav mesh, polygon and cell structures. I'm renaming the namespace itself to `Navigation`, including sub-namespaces like `Agent` and `Detour`. A type alias at each use site would keep the old name alive in the navigation source and spread the confusion, so I'm not doing that.

In this file the change is only in the qualified type names. The `InitWithStartPos` arguments and the `GetNearestViewCellByPos` null check stay as they are. Every `using SolroVel` directive and every fully qualified reference in the other callers has to move too, including the building, camp, tile, hero, skill and role code, or the build breaks. A later search for any remaining `SolroVel` references still needs doing. Since behaviour doesn't change, a successful compile plus existing attack-scene play is the real check.